Component and layer type codes in the LorriRa meta classes are bare integers such as 3, 6 and 7. The same number means different things in different families, so mistakes are easy. The type codes should be named and readable, and the serialized values must stay exactly the same.

Right now LorriRaMetaIndexedMesh, LorriRaMetaVector and LorriRaMetaBlockTree pass 3, 7 and 6 to their base constructors. The factory functions compare incoming type bytes against the same kind of literals. These numbers share one space but mean different things in each family. A component of type 6 is a block tree, while a surface layer of type 6 is a voxel mesh. LorriRaMetaLayerVOXPC and LorriRaMetaSurfComposite both pass 8, but to different families. I want every literal replaced with a named constant from one shared LorriRaMetaID holder, grouped by prefix (META_TYPE_* for components, META_SURFACE_LAYER_* for layers). Each constant must keep its current value so the wire format does not change. I am not switching to enums, because the base constructors and factories take ints and the type bytes are read straight from the stream.

In this file I only swap the constructor arguments: META_TYPE_MESH, META_TYPE_VECTOR and META_TYPE_BLOCKTREE must still equal 3, 7 and 6. The factory functions, the other component and layer constructors, and the OpId check all move to the same constants. A test should round-trip each component through serialize and createComponent and assert that the type codes are unchanged.